After a design has been saved, pressing Quit in the editor opens the "Quit the editor?" prompt. That prompt can be dismissed with the continue button or by tapping beside it. Either way, it leaves things behind. A later "clear all" from the menu then shows extra click-to-cancel backdrops under its panel, or brings the old exit prompt back along with the window. Dismissing the saved exit prompt should leave nothing behind, so the next little window opens cleanly with a single backdrop.

In the saved branch of the quit handler, MenuButtonsController calls LoadBackImageToCancle with a callback that restores the floating button and the menu and hides littleWindowsController. It then shows a MessageNoTitle under the same transform. The message evidently adds a second backdrop, and the one from LoadBackImageToCancle ends up above it, so a tap beside the dialog reaches the outer backdrop's callback. That callback hides the window but never removes the message, so the message comes back the next time the window is shown. On top of that, LittleWindowsController.OnDisable destroys only the first WarningWindowClicked it finds. With two backdrops present, one survives and piles up under the next panel.

I'll fix this in two places. The cancel callback should destroy the message, so I declare the message before LoadBackImageToCancle and assign it afterwards, which lets the closure capture it. OnDisable should destroy every WarningWindowClicked child, including inactive ones, rather than just one. I could reorder the backdrops so the message's own backdrop takes the tap, but that depends on how MessageNoTitle builds its children, which I'd still need to check. Cleaning up both leftovers is simpler and also covers the continue path. The capture is safe because the callback can only run after Show has returned and the assignment is done.

In the test, after the backend is back, I'll leave the saved exit prompt once with Button_GoOn and once by clicking the second ClickToCancle backdrop. Then I'll open clear all and dump LittleWindows. The tree should show exactly one ClickToCancle(Clone) with its warning_text next to panal_ClearAll, and no "Quit the editor?" text. The existing check that the final quit prompt appears before Finish must still hold.